Closing the smith's pages does not bring the player back cleanly. After closing the enchant page, the smith's menu stays open. On the max-up (recast) confirm page, the top bar's close button does not take the page down, and the smith's menu does not close either. Closing from any of these pages should remove the page and also close the smith's menu, so the player is not left in a half-open menu.

Right now the max-up root only tears itself down through its UIStateRecorder entry and through the source list, which also takes the root down. Once the confirm panel opens, that list is gone. So pressing the top bar's close or return on the confirm page does nothing to the page. I'll have the root subscribe DestroyAllRoot to the MainUIMediator's OnMainUIClose and OnMainUIReturn, and unsubscribe in OnDestroy next to the RemoveItemCallback cleanup so a destroyed root never receives a stale callback. That seems better than wiring the close into each panel separately. For enchant, the CloseAct set on the placeholder while the prefab loads is probably lost when the loaded EnchantRoot replaces it as _instance, so I'll carry it across before Init runs. For the smith's menu to close from its empty group, that group probably needs its page piece, as the main menu's has. I should confirm how Group uses that page.

The tests should pin down two things. After the enchant Return-then-Close sequence, the enchant page is null and smith.IsOpened is false. After the recast-limit warning is dismissed, clicking CloseButton on the UIObjPlayerInfoTop in SmithMenu destroys maxUp, and the smith menu closes within a bounded number of frames.